The licence status is passed around as bare numbers, so it is hard to tell which value means normal, demo or expired, or how each one maps to the status bar warning it triggers. We want named states, ordered by severity, so the code is readable and harder to get wrong.

This class already holds the registry key names, such as RegActivationKey_ProxyPW and RegActivationKey_Threshold, and a threshold value that uses -1 to mean "not read yet". The licence state itself probably moves between callers as a plain int, and that int also picks a status bar warning, so a literal like 3 has to be read against the status bar code to learn what it means. I want one named type in this class that every caller can share.

I will use an enum with explicit values, not a set of int constants. Each value has to equal the number of its status bar warning, LIC_NORMAL has to be 0 because that state shows no warning, and the values have to rise with severity so callers can compare states with ordinary relational operators. An enum keeps those values fixed while still converting cleanly to int where the status bar needs a number. The code that produces and reads the licence state still needs a look so it uses the new names instead of literals. A test should lock the values at 0 through 4 in the order NORMAL, FIRST_ERROR, DEMO, ALMOST_DEAD, DEAD, so a later reorder cannot silently change which warning appears.